The Rich config classes and client pages still lean on the old Acme.Protoes.Rich proto namespaces and legacy enums like SexType, EPage and ClientPages. I want them to use the current config-side types so the project builds without those stale namespaces.

Today this config class imports Acme.Protoes.Rich only to get SexType. It uses SexType for the Sex property, and in Deserialize it casts the integer from rawData["SexType"] to that enum. Other files are being moved off the same proto namespaces. That includes page id lookups going to EPageId and the league check going to E_League. So the dependency on Acme.Protoes.Rich here has to go too. I'm switching Sex to Gender and dropping the using. Gender probably lives in Acme.Configs.Rich or another namespace this file already imports. I still need to check that before relying on it.

The JSON key stays "SexType", so the config data files don't change. The risk is in the numeric values. The cast only stays correct if Gender uses the same integer values as SexType. That needs a check, and a test should deserialize rows for each sex value and assert the resulting Gender. Every caller that reads Sex and compares it against SexType members must also move to Gender.